In ValueAttributeProvider, the value returned by CreatePublishHandler is held in a local named `type`. That name says nothing about what it holds, so the subscribe success path is confusing to read. The variable should be named for what it is, a publish handler, matching the sibling providers, so the code reads clearly and consistently.

In the success branch of ValueAttributeProvider's subscribe handling, the result of publishHandlerFactory.CreatePublishHandler(typeof(PublishActivity), inputData.Item3.Context) goes into an IAttributeUpdater local called `type`. That local is then passed to request.SetRequest on the OperationState that also carries the SubscriptionSet. Calling it `type` is misleading, especially next to the typeof(PublishActivity) argument, because the value is a handler instance, not a Type. The neighbouring comment already calls it the publish handler. The other providers have the same problem under other names (subInfo, item, temp, eventPublisherInfo), and they are getting the same rename, so I'll use `publishHandler` here too.

This is a pure rename of one local. I keep the declared type IAttributeUpdater and leave the factory arguments, the request/response wiring and the status construction alone. Behaviour does not change, so no new test is needed. The existing subscribe tests should still pass, and a compile is the main check that both uses of the local were updated.